Writing a fractional value to a Byte or Char parameter stores a different number than writing the same value to wider integer parameters: the fraction is cut off instead of rounded. Byte and Char should round like the wider types and still reject out-of-range values.

For Byte, the non-BCD branch checks range with a round-trip cast, (long)value == (byte)value, and then stores (byte)value. Char does the same with sbyte. This catches 300, because it becomes 44, but it truncates, so 2.7 is sent as 2. The wider types below probably go through Convert and round, so the same number written to a byte-sized and a short-sized parameter can reach the device differently. The cast comparison also relies on out-of-range double-to-integer casts, which is fragile for Char. Convert.ToByte and Convert.ToSByte round to the nearest value and throw OverflowException outside the range. That matches the wider branches and removes the hand-written checks and messages. For Char, I cast the sbyte result back to byte so that negative values keep their two's-complement byte. The BCD branches stay unchanged.

Rounding moves the limits. Near the top of the range, a value like 255.6 now rounds past 255 and throws, where it used to truncate to 255. The message text also changes to Convert's own. Tests should pin down these cases: 2.6 gives 3 for Byte, 300 throws OverflowException, Char -1 gives 0xFF, 127 passes and 128 throws. They should also check that a .5 value rounds the same way as in the wider types.